The database registry class in the SollaTro namespace is cluttered with needless casts. Methods that add, look up, remove or return the first or last database write every null result as a cast null, compare arguments to null through an object cast, and cast dictionary values to the type they already have. This noise makes the code harder to read and review and suggests type conversions that never happen. The code should read as ordinary C# with the same behaviour: every method returns and rejects exactly what it does today.

Throughout the class, null returns are written as (Database)null, including in the first and last accessors. addDatabase and the indexer's internal setter test their argument with (object)db == null and (object)value != null. The loop that collects MenuGroup names takes dbIter.Value as Database even though NamedDicts is a Dictionary<string, Database>, so the value is already a Database. None of these casts changes the type. The return type is already Database, and the as cast can never fail. They only make the reader stop and wonder whether a conversion matters, and it is unclear why they were written this way.

The one place where removing a cast could change behaviour is the null test. (object)db == null always compares references, while db == null would call a user-defined equality operator if Database declares one. The same class already writes db == null in removeDatabase and dbIter.Value != null in the name loop, so plain comparisons are already trusted here. I still need to check that Database has no operator overloads. If it does, I will keep reference semantics on purpose instead of dropping the cast without thinking. I am not touching the logic, such as the ContainsValue scan before Remove or the null checks on dbName, because the goal is readability only.

No other file has to change, since every signature and return type stays the same. A test should pin down the edge cases: addDatabase returns false for a null or empty name and for a null database. The setter ignores null values. Lookups and removeDatabase return null for missing or null input. The first and last accessors return null on an empty dictionary. The MenuGroup name list still skips entries with a null MenuGroup or name.